In the category tap handlers of this page, the parsed category id sits in a local with a crude, meaningless name. Other pages have the same habit. Readers can't tell what the value is. The local should be renamed to describe what it holds, and the behaviour should stay the same.

Two tap handlers on this page take the tapped Label, parse its Text with Convert.ToInt32 into a local called zalupa, and store it under the "children_id" preference. Then they navigate to MenuItemType.menu_list. The first handler also calls FilterOverlays_otkl before parsing. The name tells a reader nothing, and it is not fit for the codebase. The value is the category id that the list page reads back from "children_id". The clearest name is therefore children_id, matching the preference key, and that is what the sibling pages will use for the same locals.

This is a rename only. Parsing, the preference write, the overlay call and the navigation all stay as they are. A non-numeric label will still make Convert throw, and I'm not changing that here. Since each local is scoped to its own method, nothing else on this page depends on the name. A test only needs to confirm that tapping a numeric label still stores that integer under "children_id" before navigating.